The popup's OnGUI drawing code in the Popup class is hard to follow. The window rectangle and the inner content rectangle are named `position` and `position2`, which say nothing about what they hold. Every screen dimension is wrapped in explicit float casts that add noise without changing anything. I'd like this block tidied so the names say which area is the window and which is the content. The grow animation, layout, text, image and close button must behave exactly as they do today. Other edits to this method are easier to make safely when they can be read at a glance.

OnGUI pauses time when needed, paints `fundoTela` over the whole screen, and grows `larguraContador` and `alturaContador` on every call. Once either counter reaches the target `larguraJanela` or `alturaJanela`, it builds the full centred window rectangle and sets `pronto`. Until then it builds a smaller centred rectangle from the counters. That rectangle is held in `position`. A second rectangle, `position2`, is inset by `borda` and holds the text label. It is then reassigned to the 256×256 image area when `imagem` is set. The close button is placed relative to `position`'s `xMax` and `yMin`. Nothing is wrong at runtime. The problem is legibility: the generic names hide the meaning, and a reader has to track which "position" is which.

I'm renaming `position` to `areaJanela` (the window area) and `position2` to `areaConteudo` (the content area). These Portuguese names match the rest of the class's fields, such as `larguraJanela`, `fundoJanela` and `borda`. I keep `areaConteudo` as a single variable that is reused for the image rectangle, as today, rather than splitting it in two. A separate image variable would be slightly more precise, but the aim here is a rename with no structural change, and the reuse is harmless because the text label has already been drawn.

The casts need care. `(float)Screen.width` inside the Rect constructors can go, because int converts implicitly to float. In the centring expressions, `(float)(Screen.width / 2)` casts after the integer division has already happened. So `(Screen.width / 2) - this.larguraJanela / 2f` still divides as integers first and then promotes to float for the subtraction. Dropping the cast keeps the exact same result, including truncation on odd screen widths. I must not move the `2` to `2f` on those terms. That would shift the window by half a pixel on odd widths, which is a behaviour change and not cleanup.

Everything else stays as is: the counter arithmetic, the `>=` comparisons, the early return while `!pronto`, the `borda * 1f` height inset, the `.` to `\n\n` replacement, the image offset of 100, and the close-button maths based on `botaoAltura`. The existing comments describing the growth steps and the button placement still apply word for word, because the values they describe do not change. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin down that the rectangles are the same as before. For a fixed odd and even screen size, run OnGUI repeatedly and check three things. The window should grow through intermediate sizes and snap to `larguraJanela`×`alturaJanela` on the call where a counter reaches its limit, with `pronto` becoming true on that same call. The centred x and y should use the truncated half-screen values. The close button rectangle should sit at `xMax - botaoAltura * 2` and `yMin + botaoAltura / 2`. With no OnGUI harness available, a side-by-side visual check of the popup at an odd resolution would have to do.